Several create methods that decide whether a directory entry already exists at the target key each carry their own copy of a probe that swallows every exception. Any failure, including a missing key, reads as "entry absent", which can mislead the cleanup after a failed create. One shared, consistent existence check is wanted.

Today each create path, including this Google one, calls ADSIHandle.GetOneObject on the Key value (msDS-PhotoLocation for OpenLdap), then RefreshCache and Close, and sets isExisting to true if nothing throws. A bare catch hides everything. A null Key fails on ToString, and a bad bind or an unreachable server also end up as "not existing". That flag decides whether a failed create may leave the entry in place, so a wrong false probably risks cleaning up something this call did not make. The same block is copied across the Google, RDBMS, client config and OpenLdap paths, with only the source of the key changing.

I'll route all of them through a single ADSIHandle.Exists helper. Each call site shrinks to one line, and the behaviour can be decided in one place. I'm switching ToString to "as string" so a missing key reaches the helper as null and does not throw at the call site. I still need to check that Exists handles null and returns false, and that it releases the entry the way Close did. A non-string value also becomes null instead of its ToString text, so it's worth checking that keys are always strings. Tests should cover an existing entry (true), an absent one (false), and a null key (false, no exception).